The owner combo no longer builds against the current recordset API. It reads the UserInitials column through an indexed Fields property, and that access form does not match how the recordset is used elsewhere in the project. The sibling combos and the general update task have the same problem. I want this combo to compile again and to produce exactly the same lists as before. For owners AB and CD that means the values "AB;CD" and descriptions that line up with them.

Today the combo walks the owner recordset. It puts the first row's UserInitials into sValues with no prefix, then appends every later row with a leading ";". For each owner it runs a gsGetDBValue lookup of UserDesc in tsUsers, keyed on the quoted initials. An owner with no tsUsers row still gets an empty description slot, which keeps the two lists aligned. The only thing wrong is how the column is read: oRs.Fields["UserInitials"]. The permission combo, the table combo and the general update task switch to a get_Fields("…") call, so I use that same call here. I could try to bring back an indexer on the recordset type, but that would leave this file out of step with its siblings. It would also mean changing shared code whose state I would still need to check. So I change only the access expression. That covers four places: the first-row value, the first-row lookup, and the value and lookup inside the while loop.

Nothing else in the logic should move. The EOF checks, the MoveNext calls, the gs2Sql quoting and the wfDataSourceData source all stay as they are. The edge cases stay too: an empty recordset never enters either block, and an owner with no tsUsers row keeps its empty slot. A test should pin down three things. Two owners AB and CD must give "AB;CD" with two descriptions in the same order. A single owner must give no ";" at all. An owner with no tsUsers row must still yield the same number of description entries as values.